Saving a payment gateway mapping for a wallet item always creates a new record, even when the item already has a mapping for the same external product ID. Re-saving, or retrying after a timeout, leaves duplicate mappings for one product. That makes it unclear which platforms, price mapping and active flag apply. Saving a mapping should behave as an upsert. When a mapping for that wallet item and external product ID already exists (ignoring case), its fields should be updated in place. Otherwise a new record should be created.

Right now the handler trims the product ID, normalizes the platforms, builds a TalteRexComponentActionRequest with an InsertRecordModel against OBROVIK_APP_DIGITAL_WALLET_WALLET_ITEM_PAYMENT_GATEWAYS, and runs it without any check. Nothing looks at what the item already has, so every call adds a row. That is the source of the duplicates.

First I'll look up the existing mappings with ListGatewayMappingRecordsAsync(request.WalletItemId.Value, false). I'm reading the false as "include inactive too", so an inactive mapping gets reactivated or edited instead of duplicated, but I still need to confirm that meaning. From the results I take the first row whose ExternalProductId matches the trimmed productId using OrdinalIgnoreCase. I'll pull the field dictionary out into one `values` object so the insert and update paths write exactly the same columns: WalletItem, GatewayName, ExternalProductId, AllowedPlatforms, ExternalPriceMapping and IsActive. If a match is found and its Id parses as a Guid, I call UpdateRecordByIdAsync with those values. Otherwise I fall through to the existing insert action. The existing `if (!insertResult.Success) return insertResult;` then covers both paths, and the code after it stays the same. I'm reusing existing helpers rather than adding a new query path, which keeps the change local to this one method.

Edge cases:
- A matching row with an unparseable Id falls back to insert. That is better than failing, although it could still duplicate.
- The match is on product ID only, not gateway name, so a different gateway name on the same product ID overwrites that row. I need to decide whether that is the intended meaning.
- Two concurrent calls can still race and both insert.

Tests should cover:
- Saving twice with the same product ID, including one call in different casing, leaves one record holding the latest values.
- A new product ID still inserts.
- An update failure is returned unchanged.